Jiao's dash perk, JDash, does nothing yet: holding it, the hat dash carries no field, unlike Uni_Jzgssc, whose dash already spawns a damaging field. JDash should work the same way. While it is held, the hat dash should carry a field that hits each enemy it passes and ends when the dash ends. It matters because the perk can be picked but has no effect. A test should cover this just as it covers the Uni_Jzgssc dash field.

Today the setup loads the RlSkill_HatDash asset and gives it one CreateLogic, JzgsscFieldCreateLogic. Its spell prefab comes from BuildJzgsscField. That builds a WbField named "FieldJzgssc", a 3×2 box with the arguments 30, 0, -1, typed as an HlbSpell that hits Enemy actors. JDash needs the same field behaviour, so the skill needs a second slot, JDashFieldCreateLogic. The dash logic that reads it per held perk still needs a look. I'm not copying the builder. I'll make it BuildDashField, which takes the name, and build "FieldJDash" and "FieldJzgssc" from it. The name is the only real difference, and tests find the field by its name prefix. The class comment in the other file that points at Prefabs.BuildJzgsscField has to follow the rename.

For the test, I'll turn the existing Uni_Jzgssc dash-field test into an internal static helper that takes the perk id and the field name, so JiaoPerkTests can call it for JDash. The test throws the hat past a grunt and dashes after it. It then asserts that the field hit the grunt, that no field of that name is still active, and that the hat is back on the head. One edge case matters. The dash is refused for 0.1 s after the hat spawns, and without Uni_Jzgssc's quicker sneeze the hat spawns later. So the wait between the two L presses must be longer, 25 frames and not 15, or the JDash run's dash is refused and no field appears. Both fields share one size and one enemy filter, so one helper covers both perks.